The method that finds the visible MagicDebugHeader walks the element tree with its own private recursive helper. Other code probably needs the same walk over logical children. Replace the private helper with a shared way to get an element's descendants, so there is only one tree walk to maintain.

Today the method takes the current MainPage and its modal stack. For each page it calls a private static ElementTree helper, which yields the element itself and then recurses through ((IElementController)element).LogicalChildren. It then filters for a MagicDebugHeader whose IsDisplayingDebugButtons is true. The helper is private, so any other place that needs to search the visual tree has to write its own copy. I'll replace it with a shared Descendants() extension on Element, used as page.Descendants(), and delete the local helper.

The new extension has to keep the same semantics, which means it must include the element itself as well as every logical descendant. That matters if a page could itself be a MagicDebugHeader, although that is unlikely. A test should pin the order and the self-inclusion, and check that modal pages are still searched. I still need to confirm that the extension lives in a namespace this file already imports.